The add-liquid dialog (used for other liquids and, through the same form, for liquefied gases) can only add a new fluid. When a user types a name that is already stored, OK refuses it with a "fluid named … already exists" message, and there is no other way to correct a mistyped density, viscosity or unit. Users want to fix a stored liquid without editing the database. Typing an existing name should bring up that liquid's stored values, and OK should save the edits over it instead of refusing. The gas dialog is getting the same ability.

Today btnOK_Click validates the name and the two numbers. It then sets the select and insert command text against sFluidTable and fills a DataSet. If any row already has the trimmed name it shows the "already exists" message and exits. Otherwise it builds a new row with AppIndex 0 and hands it to OleDbDaFluid.Update. The adapter has only a select command and an insert command. An existing row cannot be written back even if the code wanted to, so duplicate-name refusal is the only option. That is the whole reason editing is impossible.

I want to keep the existing adapter flow instead of issuing a hand-built UPDATE through a separate command. The form already works through a filled DataSet and OleDbDaFluid.Update. If I give the adapter an UpdateCommand, a modified row goes through the same Update call that already inserts new ones. The stored row is matched by its [Index] key, which the select already returns. The command's parameters must follow the order of the question marks: Name, Density, DensityUnit, Viscosity, ViscosityUnit, then Index for the WHERE. The command text depends on sFluidTable, the same as the insert, so I set it at click time next to the insert text rather than in the designer section. The connection and parameters can live in InitializeComponent beside the insert command's.

The lookup is needed in two places. It runs when the user leaves the name box, to show the stored values, and again on OK, to decide between insert and update. I'll pull the select text, the fill and the name filter into one function, FindStoredFluid. It fills the caller's DataSet and returns the matching rows. The filter keeps the existing trimming and doubling of single quotes, so names with apostrophes still match. On txtName.Leave, a match copies Density, DensityUnit, Viscosity and ViscosityUnit into the text boxes and unit combos, and the DataSet is disposed afterwards. No match leaves whatever the user typed.

In btnOK_Click, a match means I reuse the stored row, which keeps its Index and AppIndex. Otherwise I create a new row with AppIndex 0 as before. Both paths set the same fields, and only the new row is added to the table. Update then sends an UPDATE for the modified row or an INSERT for the added one. The duplicate-name message disappears, so the doc comments need rewording. The class summary should say the dialog also edits a liquid stored under the same name. The OK summary should drop the "name already listed" refusal.

There are edge cases. If several rows somehow share a name, only the first is edited, which matches what Leave displays. Leave fires even when the user tabs straight through an empty name. The filter then looks for an empty name and normally finds nothing, so it is harmless, though it costs a database read. A user who types a new name after seeing stored values keeps those values in the boxes, which is acceptable. The Name column is rewritten with the trimmed text, so stray spaces don't matter. Whether the main window's fluid list refreshes and keeps the edited liquid selected afterwards still needs a look in the calling form.

A test should drive the dialog with an existing liquid name and trigger Leave. It should assert that the stored density and viscosity appear, then change a value and press OK. It should check that no message box was raised and that the table still has one row under that name with the new value. The main window's derived figures should follow the change. The gas dialog gets the same treatment, so its test should mirror this one.